Several vehicle-mode flows in the driving game break when a level does not have the usual car-plus-trailer setup. In a level where the player starts as the truck, the truck is moved and the camera does not simply start on the truck where it stands. Traffic near the player stops recycling hidden AI cars when there is no trailer. Switching into forklift mode in a car level leaves the camera following the old vehicle. Entering truck mode without a car throws. Re-attaching the trailer can stack extra hinge joints. Each of these should just work.

The waypoint scan that picks where to respawn hidden AI cars always measures distance to TempTrailer. It only accepts a waypoint when the squared distance to the car is under 15000 and the squared distance to the trailer is over 700. In a level with no active trailer, that reference fails and no waypoint qualifies, so the hidden AI cars never move. I'll make the trailer term count only when HasTrailer is set. diff2 becomes a zero vector otherwise, and the condition becomes "!HasTrailer || curDistance2 > 700f". That keeps the trailer rule for trailer levels and makes no-trailer levels depend on car distance alone.

In the startup coroutine, SetCarPosition always runs. When StartAsTruck is set, I'd rather point TempCar at the existing "Truck_1" and leave it where the level put it. That keeps the camera target right from the start and avoids spawning or moving a car. In forklift mode, TempCar never becomes the forklift, so whatever later reads TempCar still sees the previous vehicle. Setting TempCar = TempForkLift before CameraFunction("Back") fixes that. In truck mode, TempCarMCS is re-parented to the trailer unconditionally. In a truck-only level that object probably doesn't exist, so I'll guard it with HasCar. When hitching, AddComponent<HingeJoint> is called every time. I'll add one only if none exists, so repeated hitching reuses a single joint.

Tests should cover these cases. A truck-start level should find no Car_1 clone, leave the truck at its placed position and target it, and give distance 25 after StartCarFunction. Switching to mode 3 in a car level should target the forklift clone. A level with Trailer_1 deactivated should still move AI_2. After the space-key hitch in the trailer test, destroying the joint should leave none. The Level test helper also needs slot 2 to start as vehicle type 2 so the truck level can be built.